The plugin settings control is hard to read because its local names are cryptic or misspelled: a boolean named blr, a serializer named comMet, serialized settings called seset, a parameter spelled pluginTyle, a ref value called ip that does not hold an address, and an out message called meg. The surrounding comments repeat these names. I want the names and comments to say what each value means, so that save and load paths can be followed and reviewed without guessing. Behaviour, messages and stored data must stay exactly the same.

The control has three places where meaning is hidden behind names. In the save handler, blr starts true, becomes false only when UpdatePluginContent fails in the server branch, and then picks the success or failure message. seset holds the serialized SysSetting and stays empty unless rbMaya is checked, yet syssetting.Insert is called with it either way. GetContent takes pluginTyle and passes a ref string named ip into GetPluginContent, then colours the text black when that string is non-empty and LightGray otherwise. SaveSetting reports through a ref string named meg.

None of this is a logic fault; the cost is that a reader has to work out each variable from its uses. The comments already explain the roles, but they do it in terms of the same opaque names, so they help less than they should. The name ip is the most misleading, because it suggests a network address while the code only tests it for emptiness to decide the colour. From how it is used it probably carries a timestamp or similar marker of stored server content, so I plan to call it updatedAt. I should still check what GetPluginContent actually writes into that ref before settling on the name.

I am keeping this a rename only. I could restructure the save handler so Insert is skipped when settingsJson is empty, or merge the two branches that both serialize constValue.globalSetting, but either would change behaviour or widen the review. The goal is readable code that does the same thing, so blr becomes saved, comMet becomes comMethods, seset becomes settingsJson, pluginTyle becomes pluginType, ip becomes updatedAt and meg becomes message. The comments are rewritten to use the new names and otherwise say the same thing, including the note that a failed upload in SaveSetting still leaves pluginSelect switched to server, because the settings are stored first.

Most of these are locals, so the rename stays inside the file. Two are parameters. GetContent is private, so its parameter name matters only here. SaveSetting is public and its ref parameter changes from meg to message. Callers that pass the argument by position keep compiling, but any caller using a named argument would break. I need to search the project for callers of SaveSetting that pass the argument by name. The string literals, the user-visible messages including the Chinese failure text, the Chinese comments and the colour names stay untouched.

Edge cases are about not altering flow by accident. saved must stay initialised to true so that an unchecked rbMaya and the local branch still produce the success path. settingsJson must still start as string.Empty, because Insert runs with it even when rbMaya is unchecked. Inside SaveSetting, the two branch-scoped settingsJson locals sit in separate blocks, just as seset did, so they do not clash. The ref passed to GetPluginContent must still be initialised before the call.

A test should pin down that the observable results are identical. SaveSetting should still return "success" when rbMaya is unchecked. It should return "error: 插件内容保存失败" when the server upload fails, after the settings have been inserted with pluginSelect set to the maya value. Any thrown exception should still give "error: " followed by the exception message. For GetContent, a non-empty ref value from GetPluginContent should still give black text, and an empty one should still give LightGray. Compiling the whole solution also confirms that no caller relied on the old parameter name.